Nothing checks that deleting a product already offered to Best Buy through the admin area writes a notification entry to the Best Buy log. We want coverage that exercises the real host delete path. That way a silent break in this plugin behaviour shows up.

The OfferFlowTests class already has a SetUpAsync helper that returns a store, an account and a product, plus an UploadAsync helper that offers the product. The store can start a host and hand back an HTTP client. Existing tests cover the offer page actions. Nothing here shows that removing an offered product through the admin endpoint leaves a trace in the BestBuyLog repository. I'd rather drive the real request to /Admin/DeleteProduct/{id} than call a service or event handler directly. That proves the handler is actually wired into the host pipeline.

The test uploads first, since the log is presumably written only for products that were offered. It then posts the delete with an empty body. Finally it asserts there is exactly one log row of type BestBuyLogType.Notification, which rules out duplicate writes. That row should carry the product's Id, and its message should mention "Headphones", which is probably the seeded product name. No production code should need to change for this.